The check for whether the correction controller ("PFOCorrect.CorrectController") and the export application ("MelsaVex.Application") are installed is unreliable. Their class IDs are resolved from ProgIDs into a string, and a non-empty string counts as success. Detection should reflect whether each ProgID actually resolves to a real class ID, so the features are only offered when both are really present.

Both places that resolve the ProgIDs (the installed check and the later block that creates CorrectControllerClass) pass a `string clsID` by ref to `Objbase.CLSIDFromProgID`. They treat `scheck == 0 && clsID.Length > 0` (`check == 0` in the second place) as success. CLSIDFromProgID writes a 16-byte CLSID structure, not text, so receiving it as a string gives a meaningless value. "Length > 0" says nothing about whether a class was found. I want the out parameter to be a `Guid` and the check to become `clsID != Guid.Empty`, alongside the zero HRESULT. I keep the return-code test because the return value is the primary signal, and the non-empty Guid only adds a guard.

The P/Invoke declaration in Objbase has to change to `ref Guid` to match. Otherwise these call sites won't compile, and I still need to look for any other callers of it. The same `clsID` is reused for the second ProgID. If the second lookup fails, the zero-return test rejects it, so the value left from the first lookup can't make it look like success. A test should pin down that an unregistered ProgID leaves the installed flag false.